Blood splats fade wrongly unless the fade-start fraction is exactly one half. A later start leaves the splat clearly visible when it disappears, and an earlier one fades it out too soon. The fade should always reach zero alpha right when the splat's lifetime ends.

Once Time.time passes startTime + lifeTime·fadeStart, the script sets alpha to startAlpha·(1 − t). Today t is divided by lifeTime·fadeStart, the length of the wait, not the length of the fade. The comment's example of 3 and 0.5 hides this, because at one half the two spans are equal.

With fadeStart at 0.8, t only reaches 0.25 by the end of the lifetime, so alpha is still three quarters of startAlpha when the object goes away. With 0.2, t reaches 1 at 0.4 of the lifetime. After that it keeps growing, so alpha goes negative long before the end. The fix is to divide by the remaining span, lifeTime·(1 − fadeStart), and to reword the comment to say so. I am not adding a clamp.

A fadeStart of 1 would divide by zero. I still need to look at how this branch interacts with the earlier destroy check before I trust that value.

A test should run lifeTime 3 with fadeStart at 0.5, 0.8 and 0.2. It should check that alpha equals startAlpha when the fade begins and falls linearly to zero at 3 seconds.